The trade-ticket panel that holds the algorithmic order's start/end times and auction settings no longer builds against the current shared controls and resources. It still uses an older form of the validation mapping call that takes a priority, older names for the included-auctions label modes, and an older path to the localized strings class. I want this panel to compile and behave as before. A mandatory included-auctions setting should show as a plain label and an optional one as a tickable box. Each validation error should still appear on its own input control.

Today this panel wires validation in one block. Each view model property, such as UseDefaultStartTime, CustomStartTime, UseDefaultEndTime, CustomEndTime, ExcludedAuctions, IncludedAuctions and UseTargetSchedule, is mapped to its input control with the icon at MiddleRight and a fourth argument, ValidationPriority.High. PopulateIncludedAuctionsLabel sets labelIncludedAuctions.Mode to CheckLabelMode.Mandatory or Optional, depending on IsIncludedAuctionsMandatory. The time-zone note is formatted through ClientStation.Properties.Strings.StartEndTradingTimesTimeZoneNote1.

All three points now clash with what the rest of the client expects. The sibling panels I'm touching pass the priority in three different ways: ValidationPriority.High here, ErrorProviderPriority.High in the options panel, and a cast ValidationLevel.Error in the order panel. That mix suggests the panels were written against different shapes of the provider. The form the project is settling on is AddMapping with only the source name, the control and the icon alignment, so every call goes down to that. Every mapping in this panel used the same High value, so dropping it removes no relative ordering between them. I'll still look at how the provider resolves two errors on one control. No control here carries two mappings, but the allocation selector in the other panels does.

For the label mode, I'm not keeping Mandatory and Optional as names. I'm translating their meaning into the modes CheckLabel now exposes, which describe what the control renders. A mandatory included-auctions setting can't be switched off, so it should be a plain Label. An optional one should be a CheckBox the user can tick. The ternary keeps its order, so true still maps to the non-toggleable case. I need to check that the CheckBox mode's checked state still feeds the view model the way the old Optional mode did. This method only sets the mode, so whatever reads the state lives elsewhere and needs a look.

For the resource string, I'll use the unqualified Strings. From the Modules.Panels namespace this should resolve up the chain to the ClientStation resources class, probably Dalneza.FrontEnd.ClientStation.Strings. The catch is shadowing. Another panel in this same namespace is being pointed explicitly at ClientStation.Strings for two of its lookups. That hints that a second Strings type may be reachable in some places. I need to confirm that the unqualified name binds to the right class in this file and that StartEndTradingTimesTimeZoneNote1 still exists there with one format placeholder for TimezoneDescription.

Nothing else in this panel should need to move. The comment about mapping UseDefaultStartTime onto radioStart, so the red outline lands on the custom-start radio, still holds, and the anchor controls and alignments stay as they are. The other panels need the same kind of edits, and one of them gains a using for Mits2.Communication.Clients. I'll make sure the whole client builds together rather than fixing this file alone.

A test should pin down that PopulateIncludedAuctionsLabel gives Label when IsIncludedAuctionsMandatory is true and CheckBox when it is false. It should also raise a validation error on each of the seven source names and check that the icon lands on the expected control at MiddleRight. Finally, it should check that the time-zone note text contains the view model's TimezoneDescription. A compile of the full client is the baseline check.